Several commands on this view model, including user config, 单证检测, batch modifying, invoice export, data import and export, the empty-filter click and the 报关单 query, are wired to handler names that no longer line up with the handlers the view model family now uses. Neighbouring view models have moved to the new handler and property names, so this one falls out of step and may no longer build. Each command should run the intended handler again, and the command names the views bind to must stay exactly the same.

Right now the command properties build a fresh RelayCommand from method groups. UserConfigCommand uses ShowUserConfig, DataCheckZZCommand uses DataCheckZZ, BatchModifyingCommand uses ShowBatchModifying, and FpExportCommand uses FpExport. EmptyFilter_OnMouseLeftButtonDown uses EmptyFilter, BtnExportCommand uses ShowExport and BtnImportCommand uses Import. btnBgdQuery_Click uses a RelayCommand<ExCommandParameter> over BgdQuery. In related view models, handlers are being renamed together: TxtDateClick becomes FilterTextBlock_MouseUp, the sorting and source-updated handlers become DataGridSorting and CheckBoxChanged, and listBoxItemShowText becomes ShowText. The names this file points at probably follow that same renaming, which leaves the old method groups behind.

The fix is to re-point each property at its counterpart. UserConfigCommand goes to WxTuiSongClick, DataCheckZZCommand to GDremarkRegister, and BatchModifyingCommand to PlModify. FpExportCommand goes to SjExport, the empty-filter command to InitSelect, and export and import to ExportExecute and ImportExecute. The query goes to FilterExecute, keeping the ExCommandParameter signature. I keep the property names as they are so the XAML bindings don't need touching. I don't add wrapper methods under the old names, because that would keep two vocabularies alive. The other commands, such as refresh, DataImportCommand, UserDefinedNoteCommand, CmcodeUpdateCommand and CustomRemarkCommand, are not part of this mapping and stay as they are.

I still need to confirm that each target method exists with a compatible signature. The parameterless ones must fit RelayCommand, and FilterExecute must take an ExCommandParameter. I also want to check the mapping is semantically right. WxTuiSongClick behind a command called UserConfigCommand is the least obvious pairing, so I will look at what that handler actually does. A test should invoke each command and assert that the expected handler's effect happens, especially for the query and empty-filter paths.